The device library's shared enumerations have been renamed: the device-type members for the LSI and ANC units, the newer TTS hardware model, and several related enums. The device factory still switches on the old member names, so the business layer no longer compiles against the updated library. The factory must create devices, add existing devices to a world, and answer whether a device can be added, all under the new names. The behaviour must stay exactly as it is now, so that project loading and device creation keep working.

Right now the factory switches on `DeviceType.LSI16` and `DeviceType.ANC1` in three places: device creation, `AddExistingDeviceToWorld` and `CanAdd`. For a non-TTS2 unit, creation also picks `TTSModel.TTS1N` when `isNewHardware` is true and `TTSModel.TTS1` otherwise. Those enum members no longer exist under those names, so every one of these references fails to build.

The fix is to point each reference at the renamed member: `DeviceType.LSI`, `DeviceType.ANC` and `TTSModel.TTS1e`. Every case body stays exactly as it is. It still calls `Manager.LSI16` and `Manager.ANC1`, and it still casts to the `LSI` and `ANC` classes. The existing comment explains that those models map to the `LSI` and `ANC` classes, and that stays true.

I could instead add old-name aliases to the enums to avoid touching callers. I won't. Two members with the same value would collide as duplicate case labels only if both names appeared in one switch statement, and the old names would linger indefinitely. Renaming at every use site is cleaner. The comment above the TTS branch still says true gives TTS1N, so it probably deserves a wording update to match the new model name.

The same renames reach well beyond this file, and each needs the same treatment:
- the observer dispatch in the commands layer, with its added, updated and deleted switches;
- the emergency-zone manager, which uses the logic input event types, the LSI input functions and a device family check;
- the amplifier helpers, which use failover modes, impedances and power levels.

One thing still needs a look. If projects persist these enums by name rather than by numeric value, loading older files could break. Whether the underlying values changed belongs in the enum definitions, not here.

Tests should pin down the routing:
- creating a device of type `DeviceType.LSI` goes through the LSI16 manager;
- `DeviceType.ANC` goes through the ANC1 manager;
- a TTS unit with `isNewHardware` true yields the `TTS1e` model, and false yields `TTS1`;
- `CanAdd` for LSI and ANC delegates to the matching manager;
- `AddExistingDeviceToWorld` passes null to the manager when an object's class does not match its `DeviceType`, since that behaviour must not change.